When there are several text boxes on the editor canvas, choosing the font option from one box's context menu changes the newest box instead. The font and colour dialog should open with, and apply to, the text box whose menu was used.

Right now TextTool_Click fills the FontDialog from this.text.Font and this.text.ForeColor and writes the result back to this.text. That field probably always points at the most recently created box, so once a second box exists, the menu on the first box edits the wrong one. The old comment even says so. The handler already gets the clicked MenuItem as sender. I can walk from there to its ContextMenu and read SourceControl, which is the box that was right-clicked. That's simpler than keeping a separate "active box" field that would have to be updated on focus or on every click.

SourceControl is a Control, and Font and ForeColor are enough for the dialog, so I don't need a cast. This assumes the handler is only ever reached from a menu attached to a text box, and the wiring still needs a look to confirm that. A test should create two boxes, give the first a distinctive size, open its context menu with a real right-click, and pick Bold. Then it checks that the first box turns bold, keeps its size, and that the second box stays unchanged. That needs a generic xdotool helper for mouse input, and the existing key presses move over to it.